The player starts a level with its pivot 1.05 above the ground, although it really rests at 1. It starts slightly off the ground, a jump begins from the wrong height, and the radar blip for the player is a hundredth off. The player should spawn and stand exactly 1 above the ground, and land back there after a jump.

The scene builder in Scenes creates "Player" at (0, 1.05, 0), with a CharacterController of height 4. The tests copy that height wherever they move the player: the Prison1 tests, the LevelTests NearSoldier helper and tank test, and the EnemyTests Move helper, next to the At helper, whose comment says the pivot stands 1.05 above the ground. The jump HUD test expects y to be 1.1 shortly after the jump touch. Rest height 1 is probably where the controller actually settles, so starting 0.05 higher leaves the player slightly above the ground on the first frames. The radar blip also reads 407.99 instead of 408.00.

I want the player to spawn at y = 1 and every test to place it at 1 as well. The player's trigger and collision tests (health box, prison, tank range) then run from the real standing height. Several of those tests move the player by hand, so all of them must change along with the spawn value, or they will fail because the heights don't match.

The tests should pin down:
- The HUD test now sees 1.05 just after the jump touch. It should also check that after a short wait the player lands back at 1.0.
- The radar blip should read 408.00.
- In the sniper test, the burst from the lying sniper's bullet should appear where the bullet meets the ground near (37.4, 0, -64.8).